The helper class that every layout stage calls to check a graph before doing grouping or grid work, and to fetch its LayoutGrid, has unclear names (rXAg, DXAO, oXAo). Readers of the multipage, orthogonal, grouping and grid code cannot tell what the precondition means without opening it. It should have descriptive names. Layout behavior must not change.

Right now the multipage code calls rXAg.DXAO(graph) as a gate in several places. It guards hiding the group nodes while pages are built. It guards the empty-group handling in bgt6, which also needs a non-empty graph. It is the first half of HasGroupNodes, and CopyGroupingFrom returns early when it fails. Elsewhere, rXAg.oXAo(graph) returns a LayoutGrid or null. Callers then bail out on null. The code around these calls is readable, but the calls themselves carry no meaning. One comment even has to say "when the rXAg.DXAO check fails". I am moving both members to a helper with a descriptive class name. DXAO becomes HasLayoutGrid and oXAo becomes GetLayoutGrid.

I am doing a straight rename, not a forwarding alias, so there is only one name to grep for. The rename touches many files across the zaldaNia.Layout and W3 namespaces. That includes the fully qualified W3.rXAg calls in the orientation stage and the comment that names the old check. Every caller has to be updated together or the build breaks. One comment near these calls describes the check as "grouping support", which does not obviously match the new name. I should probably look at what the method actually tests and reconcile the wording later. The semantics must stay exactly as they are. Tests should confirm that grouped, ungrouped, empty and single-group-node graphs lay out identically before and after, and that grid stages still return early when no grid exists.